The test server always serves the stub project's shared data folder, and starting one always points this whole test process at it as its HTTP proxy. A test that drives the app on the console device and needs a data folder of its own cannot get its own server without clobbering the proxy other tests rely on. We need a way to start such an extra server on a chosen folder that leaves the process proxy alone.

Today the TestServer constructor works out the repository root, starts the stub Server under mono with --port 0, fixes DataFolder to the project's "data" folder, waits for the port and then sets both the http_proxy environment variable and WebRequest.DefaultWebProxy to 127.0.0.1 on that port. That fits the class fixture, where in-process requests must go through the stub. A device run is different: TestDevice.RunPackage already hands the app its own http_proxy through the child's environment, so a second server for the device has no need to touch this process. Setting the proxy anyway would quietly reroute every later in-process request to whichever server was started last.

So I'll move the body into a private constructor that takes an optional data folder, falling back to the project folder when it is null. The public parameterless constructor chains to it and then sets the proxy exactly as before, so xUnit fixtures behave the same. A static WithData factory reaches the private path without the proxy side effect. I prefer this to a boolean flag on a public constructor because the name says what the caller gets. A test should pin that the fixture still routes through its own port, and that a WithData server serves the given folder while leaving DefaultWebProxy unchanged.